The contact card this data-access code builds for visitors reads the agent and default settings (phone, WeChat number, QR code, the no-reply transfer flag and its notice) through an accessor that no longer matches how the rest of the codebase reads these settings. Other parts of the project are moving to one shared way of reading them, so this file should too. The card must still decide exactly as it does today between the phone and the seat-number variant, and between the agent's and the default WeChat number and QR code. Only the way the settings are read should change.

Right now every setting this method needs comes from swtSyncPoolItem.GetParaValue with an EnumSwtSettingParaKey, and the result is cast to string. The method starts with sWeixin set to DefaultWeiXinNum. It takes the seat-number branch when OpmChatNoReplyTransfered equals "0" or when CurrentUserPhoneNum is empty. In that branch mobile is cleared, the fixed title about contacting through the seat number is used, and sWeixin becomes the agent's WeChat number, or the default one if the agent has none. Otherwise mobile, the title and sWeixin come from the agent's phone, the transfer notice and the agent's WeChat number, and mobileNumText follows sWeixin. Later the method reads both phones and both WeChat numbers to decide which blocks to show. It prefers CurrentUserWeiXinQRCode and uses DefaultWeiXinQRCode only when the agent has none.

The reason for the change is consistency. Elsewhere the placeholder replacement for {phone} is moving from GetSettingPara to GetSwtKeySettingsInfo, and the login-error text now reads item.ID and item.UserID. So the pool item model is settling on one accessor, GetSwtKeySettingsInfo, keyed by the same enum. This file still uses GetParaValue, which probably disappears or stops matching once the model is unified. I have to confirm whether it still exists anywhere before I count on it.

I am doing a plain one-for-one swap at every call site with the same enum key, and changing nothing else. I could pull the repeated lookups into local variables first, since CurrentUserWeiXinNum and CurrentUserPhoneNum are read several times. But that changes the shape of the method at the same time as the accessor, and it makes it harder to show the behaviour is unchanged. I could also add a small adapter that keeps the old name and forwards to the new one. That just keeps two names alive, which is what the rest of the project is trying to end. I am also keeping the (string) casts. The other caller assigns the new accessor's result to a string without a cast, so it probably already returns string and the cast does nothing. I still need to check its return type before I rely on that.

The edge cases depend on how the new accessor treats a missing or empty key. The branch test uses string.IsNullOrEmpty, and the WeChat and QR fallbacks do too. So null and empty count the same here either way. But the equality check against "0" for OpmChatNoReplyTransfered would behave differently if the new accessor returned a default like "0" for an unset key where the old one returned null or empty. That would move visitors from the phone branch into the seat-number branch. I need to check how both accessors handle absent keys, and any mapping of keys to storage that differs between them.

Any remaining GetParaValue or GetSettingPara callers elsewhere need the same swap. The ID and UserID renames have to be complete too, or the build breaks. I will search the whole project for the old names and not assume this file is the last one.

A test should build a pool item with controlled settings and run both branches. One case has the transfer flag at "0" with a phone present. Another has a non-zero flag with no agent phone. A third has a non-zero flag with a phone. It should check mobile, the title, sWeixin and mobileNumText in each. It should also check the WeChat fallback when the agent's number is empty, the QR fallback from agent to default including when both are empty, and that the phone block still appears when only the default phone exists while mobile is empty.